Several local names in the chart and connectivity component say something different from what the code does, which makes the logic hard to review. In Boundaries, minvalue ends up holding the largest value and maxvalue the smallest. The axis helper calls the value span threeq, and the reachability check's timeout timer is just Timer1. Readers have to trace each loop to work out the meaning. I'd like these locals to describe their real roles, with no change to what any method computes or returns. Similar misleading locals and parameters in nearby Android files should get the same treatment.

Boundaries starts minvalue at float.MinValue and maxvalue at float.MaxValue. It raises minvalue whenever a measurement exceeds it and lowers maxvalue whenever a measurement is below it, then returns a tuple of (maxvalue, minvalue). The result is correct, smallest first and largest second, but only because two inverted names cancel out. Anyone who "fixes" the apparent swap in the return statement would break every caller. So I'll rename the two locals to smallest and largest and make the return read as a tuple of (smallest, largest). The values and their order stay exactly as they are now.

I considered bigger cleanups, such as computing the bounds with LINQ Min and Max or splitting the loop. I'm not doing that. Min and Max throw on an empty sequence, while the current loop returns the sentinel pair (float.MaxValue, float.MinValue) when there are no measurements. Callers may depend on that, so a behaviour-neutral rename is the safer scope. In UpdateVerticalAxis, threeq is simply biggest minus smallest, so range is the honest name. Labels stay smallest plus i times range over rows, for i from 1 to rows.

In checkReachability, Timer1 is the watchdog that marks the server unreachable and shows _btNoConnection after 1500 ms if GetAsync hasn't returned. I'll call it timeoutTimer. Every use has to follow: the Start calls, the Elapsed lambda that stops and disposes it, the Stop and Dispose after the response, and the same pair in the catch block. I'm leaving the timer's control flow as it is. This pass is about names, and changing timing would need its own review.

The same kind of renaming applies in a few sibling files, only to locals and parameters whose names contradict their use:
- The RoomMax parameter in RestrictedFloatWheelPickerFragment.NewInstance becomes property.
- savedEnergy in EnergieFragment.NewInstance becomes values.
- The intent that actually starts LoginActivity becomes loginActivity.
- The label that starts demo mode becomes demoLabel.
- The yearly demo series becomes yearly.
- The misnamed minutesToAdd in EndOfMonth and EndOfHour becomes monthsToAdd and hoursToAdd.

None of these are public member names that callers bind to. Positional parameter renames should compile unchanged, though any call that passes these arguments by name still needs a check. A test should pin down the Boundaries contract: Item1 is the minimum and Item2 the maximum for a mixed list, and an empty input returns (float.MaxValue, float.MinValue). It should also pin down that UpdateVerticalAxis produces rows labels ending at biggest. Those checks guard against someone later "correcting" the order.